In the two trip summary methods, `GetTripSummaryDTO` and `GetTripSummaryShortDTO`, the local collection is called `sb`. That name suggests a StringBuilder, but the variable is a list of strings, one entry per summary line. Readers who skim these methods may expect concatenated text or look for a `ToString` call. The variable should get a name that says what it holds. The methods should keep their behaviour, output text, formatting and return values exactly as they are. This is a readability cleanup only.

Both summary methods build a `List<string>` and add one formatted entry per leg or per trip. If `ActualTripData` is empty, they add a single "Unable to parse trip data." message instead. The local is named `sb`, which reads as a StringBuilder even though the methods return the list itself. The name misleads anyone maintaining these formatters.

I'll rename the local to `lines` in both methods, since each element is one summary line. The name `summary` is also possible, but it hides that the result is a collection. Changing the methods to return a joined string would change the public signature and affect callers, so I'm not doing that. Because the variable is local, the rename can't affect anything outside these methods. The format strings, the tab separator argument, the `PadRight(10)` date padding, the uppercase `ddMMM` titles and the `BIDLINE` fallback to `DateTime.UtcNow` all stay exactly as written. I must be careful to rename every use: the declaration, the error-message add, the per-item add and the return in each method. A leftover `sb` would simply fail to compile, so the compiler catches any miss.

No behaviour changes, so no new test is needed. If tests already cover these methods, they should keep passing unchanged. They should check the empty-data message and the exact formatted lines. The date portion for bid lines depends on the current UTC time, so an assertion there should probably avoid comparing the exact date.